The attribute lines on the generated Ebx type classes (the Rime element dynamic-state classes, EcsRimeLabelStaticState and the rest) wrap every numeric argument of EbxClassMeta, EbxFieldMeta and FieldIndex in explicit casts such as (ushort)34, (byte)16 and (uint)256. This clutter makes the files hard to read and review, especially when checking offsets and field indices by eye. I want those arguments written as plain literals across all these classes. The attributes must carry exactly the same values, and the serialized layout must not change.

Today every metadata attribute on these classes spells out casts on its numeric arguments. EbxClassMeta gets (ushort) on the first and third arguments and (byte) on the second. EbxFieldMeta gets (ushort) on the type flags and on the trailing argument, plus (uint) on the offset in this file. FieldIndexAttribute in EcsRimeLabelStaticState is written as (ushort) 0 and (ushort) 1. The values are things like 34, 16, 272, 16517, 0x4022, 264 and 298. They are what the reader reads back for class alignment, size, field type and offset, so they must not change.

The casts add nothing. Every argument is an int constant whose value fits the parameter type. The largest flag value here is 16691, and the largest offsets are in the low hundreds, well within ushort. C# implicitly converts a constant int expression to byte, ushort or uint when the value is in range. So the attribute arguments compile to the same constants with or without the cast, and dropping them is purely cosmetic. The noise matters because these files are checked by comparing offsets against comments. The doc comments say things like BaseLayoutData filling offsets 0 to 255, or a two-byte field at 296 followed by the bool at 298. Plain numbers make that check much easier.

One alternative would be to keep the casts and only normalise their style. Another is to switch the offsets to a u suffix everywhere, as some sibling files already do with 256u. I am leaving the u suffix alone where it exists, because it is harmless and consistent within those files. I am only stripping the casts, so each file becomes uniform with minimal churn. The (Type)null in EcsRimeLabelStaticState is a different kind of cast: it only types the null, not a numeric conversion. I can leave it, since a bare null also works when no overload is ambiguous.

The edge case I need to confirm is overload resolution on the attribute constructors. The implicit constant conversion only gives identical results if each constructor takes ushort, byte and uint in those positions, with no competing overload taking int or another integral type. If such an overload exists, removing a cast could silently bind to a different constructor. I still need to check the definitions of EbxClassMeta, EbxFieldMeta and FieldIndex before applying this broadly. I also have to watch for any value that would not fit its parameter. The compiler rejects those outright rather than truncating, so a clean build is itself a useful signal.

The same mechanical edit has to go across every generated Ebx class using these attributes, not just the ones I am touching first. Otherwise the codebase ends up half-and-half. Hex literals like 0x4022 and 0x40c3 stay in hex; only the cast goes. If a generator emits these files, its output template should probably get the same treatment so regenerated files do not reintroduce the casts. That still needs a look.

For verification, the build must succeed with no new warnings. A reflection-based test should read back the EbxClassMeta and EbxFieldMeta values for a few affected types and compare them with the expected numbers. Good candidates are RimeStackContainerElementDataDynamicState with size 272, alignment 16 and field offsets 256 through 298, and EcsRimeLabelStaticState with flags 0x4022 and size 8. The test should also check that FieldIndex values still match. Beyond that, a round trip of an asset containing one of these types should produce byte-identical output.